When we list harvest delivery note lines from V_AlbLiqLinTotal to invoice them to clients, lines that have already gone out to that client still appear. They appear whether they went on a sale invoice or on a sale delivery note, so users can invoice the same harvest line twice. The list should show only lines not yet passed to their client. It should still honour the usual filters: dates, number range, section, campaign, settlement type, series, articles, clients and filter id. It must also keep working when the client selection is large.

I need one place that builds the query over V_AlbLiqLinTotal for this action from the conditions in cond. It should add a clause only for each filter that is actually set, and pass every value as a Dapper parameter. Each optional filter is tested on its own. For FechaInicio and FechaFin I compare on the date part. The end date is widened to the end of that day minus three milliseconds, so every line of the last day is included. NumeroDesde and NumeroHasta count as unset when they are null or 0. Id_Filtro counts only when it is not blank. ListSeries and ListArticulos become IN lists with Dapper's list expansion, which assumes those lists are never null. That still needs a look in the DTO.

The new requirement is to leave out lines already handed to their client. I express that as two NOT EXISTS subqueries. One goes to Facturas_venta_lineas joined to Facturas_venta. The other goes to Alb_venta_lineas joined to Alb_venta. Both match on Tipo_doc_asociado = 'AL' and Id_doc_asociado = Id_alb_liq_lin. The header's Codigo_cliente must equal the view's Persona, so a line invoiced to a different client still shows. I think that is right when one harvest line is shared among several people. I considered loading the invoiced line ids into memory and filtering afterwards. That would pull far more rows than needed, and it would break paging or totals done on the server. I pass 'AL' as a parameter and do not inline it, to keep every literal consistent.

Clients are the awkward part. The selection can be big, and one giant IN list risks the server's parameter limit. So the builder takes one chunk of clients at a time, and null means no client filter at all. The caller will probably split the client list, run the query per chunk and join the results. Because of SELECT DISTINCT *, rows in a chunk are already unique, and chunks cannot overlap since each row has a single Persona. An empty chunk is different from null. Dapper turns an empty IN list into a clause that matches nothing, so the caller should pass null, not an empty list, when there is no client filter. I make the builder a local function inside the action so it can read cond directly and needs no extra plumbing.

Beyond this file, the callers in this action need to switch to the builder. They also need to handle the chunking and map rows to V_AlbLiqLinTotalDto, which holds Serie, Numero, Linea, Persona and Estado. I should check that the view exposes Id_alb_liq_lin and Id_filtro under those names.

Tests should cover several cases. A line linked by an 'AL' invoice line to the same client is excluded, and the same goes for a sale delivery note line. A line linked to a different client is kept. A line at the last moment of FechaFin is included. NumeroDesde = 0 imposes no bound. With many clients split into chunks, the combined result equals the unchunked one.